The test container does not register the WinUI application, so view models or handlers that take `App` as a dependency cannot be resolved in tests. This blocks router and navigation tests. Tests need to get these objects from the container without starting WinUI or needing Windows, because the app only exists once it is running.

TestApp builds the container the way Program does. It runs each provider's Register. It leaves unbooted the providers whose Boot needs Windows, and it adds a Windows-free PartAData singleton. Nothing in it supplies the `App` instance. The new router tests resolve RouterViewModel and the page view models, and some of those, or the handlers they reach, probably take `App` in their constructors, so resolving them fails. A real `App` can't be built: the WinUI application only comes into being inside Application.Start. The handlers here probably only pass it on and never call into it, so an instance that is never initialized should be enough. I'll register one made with RuntimeHelpers.GetUninitializedObject, which skips the constructor and the WinUI plumbing. That means importing Dornenor.Views and updating the class summary.

The risk is any code path that actually uses a member of that `App`. It would hit uninitialized state, and I'll need to check that the navigation paths these tests exercise don't do that. The tests should pin down that the start-up chain navigates from the disablement check to consent and from the update check to app init, and that the disabled app shows its page.